In the atlas and font swapping component, the counters in the methods that replace sprite atlases and label fonts are called `i` and `j`. Nothing says which one counts replaced items and which counts untouched ones, and the debug log lines read from them. That makes the code easy to misread and easy to break when someone edits the reporting. Give the counters names that say what they count, with no change in behaviour or log output.

Right now `changeAtlas` finds every `UISprite` in the scene. For each one whose `atlas` equals `atlasClass.from`, it sets the atlas to `atlasClass.to` and bumps `j`. Every other sprite bumps `i`. Then it logs `j` under "Using Target Atlas:" and `i` under "Not using Target Atlas:". `changeFonts` follows the same pattern, with `UILabel`, `font`, `fontClass.from` and `fontClass.to`. The trouble is purely about reading the code. `j` is declared after `i` but shows up first in the logs, and neither name says "matched" or "skipped". So it is easy to swap them when touching the log text.

I'll rename `j` to `matchCount` and `i` to `otherCount` in both methods. I'll keep the declaration order and the log strings exactly as they are, so the console output is byte-for-byte the same. The loop variable `s` is a real index, so it can stay. I'm keeping the two methods as two separate methods even though they are near copies; folding them into one generic helper would be a bigger change than this cleanup needs. The renames are local to each method, so nothing outside them should be affected. The context-menu checking method further down may use the same short names and probably deserves the same treatment, but that needs a look. A test only has to pin down that, for a scene with a known mix of matching and non-matching sprites and labels, the two logged counts still come out as before.